When a receipt arrives without a receive time or status time, the file's last-status time is not reliably set from whatever time is present, or to "now". Instead it ends up near year 1. Also, updating the file record always overwrites its registration number, even when no new number should be applied. Missing times should fall back correctly, and the existing number should be kept unless a new one is meant to be set.

Right now `last_it_status` and `last_it_status_status` start as `DateTime.MinValue` and take `r.ReceiveTime` or `r.StatusTime` only when those are set. Both are then passed unconditionally through `ToLocalTime()`. A MinValue that is not marked as local is treated as UTC and shifted by the zone offset, so in zones ahead of UTC it is no longer equal to MinValue. The fallback logic after this point picks the status time, then the receive time, then now. It compares against MinValue, so it misses the missing value and stores a time near year 1. The existing comment even admits this. I'd rather not rewrite the fallback to use a threshold; it is simpler to convert only non-MinValue values, so the sentinel survives. The real times are still converted exactly as before. A test should feed a receipt with no receive time, and one with neither time, under a positive UTC offset. It should check that the stored last-status time is the other time or the current time, not year 1.

The second problem is in the UPDATE that records the last status. It binds `new_regn` as `:param03` every time. The code around it probably computes `flag_set_new_regn` and `old_regn` for exactly this choice, though I should confirm both are set on every path that reaches this statement. Passing `flag_set_new_regn ? new_regn : old_regn` keeps the current registration number unless a new one is actually meant to be applied. A test should assert that regn stays unchanged when the flag is false.